Several helpers in the base library throw or misbehave on edge inputs. An attribute default of null crashes component initialisation. Copying an array-backed collection fails. Model-to-viewmodel property copying can break on properties with non-public accessors. These paths should handle such inputs cleanly instead of throwing.

Three spots in this file break on edge inputs. When applying attribute defaults, the code compares item.PropertyType with attrib.Value.GetType(). A null default throws there, although null is a perfectly good value to set, so I treat null as assignable and pass it to SetValue. A null into a value-type property is set to the type's default value by SetValue, so that needs no check. The collection copy builds the result with Activator.CreateInstance on the source type and then adds items. Arrays have no parameterless constructor and have a fixed size, so that approach can't work for them. Cloning the array is the simplest correct copy, and it is shallow, just as the loop is.

In the model-to-viewmodel copy, GetGetMethod() and GetSetMethod() return null when an accessor is non-public, for example a private setter. Because CanWrite is still true in that case, calling IsPublic on the result throws. Passing true returns the accessor whatever its visibility, so IsPublic then decides correctly and those properties are skipped. Tests should cover a null attribute default, cloning an array, and a model that has a private-setter property.